The gesture mission code creates single-use Random variables (random, random2, random3) that are used once and then dropped. They clutter the spawn and reward logic. I want this tidied so each roll reads in one place, with every roll producing exactly the same range of values as before.

Right now each random draw takes two steps. A Random is stored in a local, then one Next call reads from it. This happens for the spawn-point selector n with Next(1, 9), which gives 1 to 8, for this.guard with Next(1, 5), and for the reward with Next(5000, 20000), which gives 5000 to 19999. None of these locals is touched again. The names random2 and random3 only exist to avoid clashing with the first one, so they add noise and suggest a reuse that never happens. I'll put the construction inline with each Next call and keep the arguments exactly as they are. That way the exclusive upper bounds, and the comments that explain them, stay accurate.

This is purely a readability change. A new Random object is still created for each draw, just as now, so I'm not changing how the generator is created or seeded here. The matching reward roll in the other mission file, Next(2500, 10000), gets the same tidy-up for consistency. Nothing else references these locals. A check should confirm that n stays within 1 to 8, guard within 1 to 4, and the rewards within 5000 to 19999 and 2500 to 9999.